When the server refuses a set-stat request, it replies with only a return code and no body. The client's SetStatHandler still tries to read the body and throws. A refusal without a body should be passed over quietly, and successful replies should keep updating the character's stats.

Right now SetStatHandler.OnHandleResponse casts response.Parameters[(byte)2] to byte[] and deserializes a SetStatResponseBody before it looks at ReturnCode. The comment there even says failure replies must still carry parameter 2. A refusal that sends only its code therefore makes the lookup or the cast throw, and the exception escapes before the ReturnCode == 0 branch is ever reached. The body only feeds _controller.UpdateCharacterStats on success, so reading it first gains nothing.

The fix is to move the deserialization inside the success branch and drop the stale comment. Failure replies then never touch parameter 2, and the success path still passes the four stats, statPoint and -1 as before. I could make the server always send a body instead, but the client should not depend on that. The same pattern appears in the init-stat, ranking and praise handlers, so I am fixing those alongside. A test should send each command a refusal with ReturnCode 1 and no body parameter, then assert that no exception surfaces.